The References wizard's two set-up pages, the analogue-input page and the preset-velocity page, each keep their own copy of the same controls and drive-value handling: jog reference and its range, bipolar scaling, input inversion, latching, reference selector and input destinations. The wizard should handle both pages the same way, so a fix or change to this shared behaviour lands once and both pages stay consistent.

Today each page's code-behind defines JogValue, JogInfo, Bipolar, Ana1Invert, Ana2Invert, LatchedInp, RefSelect and the destination setters. Each keeps its own copies of m_parent, m_jogValue, m_bipolar, m_refSelect, m_ana1Dest, m_ana2Type, m_ana2Dest and m_digDest, and each Designer file declares private fields for the controls those properties touch. I am moving all of that into one base class deriving from UserControl and making both pages inherit it. The base holds the shared controls as protected fields. Each page's Designer still creates and lays them out.

That is why this Designer file has to drop its private declarations of comboBoxAna1Range, comboBoxAna2Range, the two invert boxes, checkBoxScaling, numericUpDownJog, checkBoxLatched, checkBoxReset, checkBoxJogFwd and checkBoxJogRev. If they stayed, they would hide the base fields. InitializeComponent would fill the page's copies while the base's properties used its own unset fields, which would probably throw at run time. With the declarations gone, the existing this.checkBoxLatched-style assignments bind to the inherited fields. Page-only controls such as checkBoxLocRem, panelCustom and comboBoxControl stay here. I keep the base an ordinary class rather than an abstract one, because the forms designer probably needs to create it. Tests should check that on each page JogValue comes back from the numeric box, that setting Bipolar to false disables and unchecks scaling, and that the invert and latched properties round-trip.